An expert's parameter grid has a tick box per parameter, and strategies and actions are supposed to inherit which parameters are mandatory. Today the ticked state and the mandatory flag are kept as two separate values, and they only line up when the header box copies one into the other. They drift apart: a parameter can be ticked in the grid but not mandatory, or the reverse, and both are saved and cloned independently. Ticking a parameter in the expert grid should mean it is mandatory, everywhere and at all times, with no copy step.

Right now ViewModelParams holds its own `_is_selected` field behind IsSelected, which is persisted under "IsSelected" and copied in Clone. ParamMandatory is a separate field, also persisted. The class comment says the header box copies IsSelected into the strategies' ParamMandatory. So the grid's tick and the flag that strategies and actions read are two sources of truth. Anything that skips that copy step, or saved data where the two disagree, leaves them out of sync.

Rather than adding more places that keep two fields in step, I want IsSelected to become another name for ParamMandatory: its getter returns ParamMandatory and its setter assigns it. The backing field goes. Because the grid binds to IsSelected, a change to ParamMandatory must also raise PropertyChanged for IsSelected, or the check box goes stale. So the ParamMandatory setter needs an early return when the value does not change, and then a second notification for IsSelected after MutateVerbose. The guard stops a redundant IsSelected event when nothing changed, whether or not MutateVerbose already checks for equality. IsSelected's Persist attribute becomes Ignore = true. Otherwise a saved "IsSelected" value would be loaded as well and could overwrite the saved ParamMandatory, depending on load order. Files saved with the old layout will take their state from ParamMandatory alone. Clone no longer needs to set IsSelected, since copying ParamMandatory covers it.

A test that builds an expert and clones its params for an action should stop setting ParamMandatory directly. It should tick the flag through the expert's select-all path, SelectAllExpertParams, and then confirm the cloned action params come out mandatory. That pins down that the grid flag and the mandatory flag really are the same value.